In the pneumatic output transducer code, the flag read from the range node's "back" attribute is stored in a local called `backspace` in two places: where the points table is filled, and in SetControlValue, where the nearest table row is chosen. The name suggests a keyboard key, not a forward-and-return pass, and it does not match the attribute it mirrors. That makes the return-pass logic harder to follow. The local should read as what it is, and behaviour must not change at all.

Both methods read the "back" attribute of the range element. The table-filling method takes `range.Attributes["back"].Value`, requires it, and parses it with the invariant culture. SetControlValue starts from true and overwrites that only when the attribute exists. The result goes into a boolean named `backspace`. In the first method it decides whether return points are added, starting at Count - 2. In the second it decides how row indices map around the turning point at Count / 2. The word "backspace" has nothing to do with either meaning, and the comments nearby already speak of a "back range" and a "return pass". The name is the only thing out of line.

I rename the local to `back` in both methods so it matches the XML attribute and the comments. I considered a longer name such as `hasReturnPass`. Keeping the attribute's name makes the link to the XML obvious at a glance, and the comments already explain what it means. I am not touching the existing difference between the two parsers, required with invariant culture versus optional with a default of true. That difference is documented in the comment above the first use, and this task is a pure rename.

Both variables are locals, so no other file or member depends on them. Each method's declaration and every later use have to be renamed together so the code still compiles. I should check there is no other `back` in the same scopes. Existing tests of the point table layout and row selection, if any, should pass unchanged.